Several test classes each carry their own code for listing an S3 bucket's object keys: a private TargetKeys method in two of them, and inline ListObjectsV2 calls in another. The test S3 fixture should offer one shared way to get a bucket's keys, so the duplication goes away.

Right now the S3 test fixture has Put and Read helpers, but nothing for listing. Two test classes each define a private TargetKeys that calls ListObjectsV2Async against _target and projects S3Objects to keys. A third calls ListObjectsV2Async inline, once comparing the projected keys and twice checking KeyCount. I'll add a Keys(bucket) method on the fixture that returns a string array, since both the Contains and Equal call sites work with arrays. That needs System.Linq in the fixture. The KeyCount checks become Keys(...).Length. Those are equal as long as the bucket stays under the single-page limit, which it does at one object. The callers can then drop their Amazon.S3.Model imports where nothing else uses them.

While I'm in the fixture, I'll also remove the empty OutputDataReceived and ErrorDataReceived handlers. BeginOutputReadLine and BeginErrorReadLine still drain the redirected streams without them. The existing assertions already pin the behaviour down, so no new test is needed.